The HalkBank payment callbacks handle failures and completions loosely. When a payment fails, cancelling the order re-applies every coupon the customer has ever used, not just the ones on this order, and it crashes if one of those discounts no longer exists. The failure callback acts on posted data without checking its signature, the way the success callback does, and it writes card fields into the log. The CVV2 stays on the order after payment or cancellation. Order note times are recorded in local time. The error message on a signature mismatch is also lost.

Today `CancelOrderAsync` asks `_discountService.GetAllDiscountUsageHistoryAsync` for the customer's usage history with only `customerId`. It then re-applies each discount's coupon code to the customer. For a customer with earlier orders, that brings back coupons that have nothing to do with the failed payment. The call also reads `.CouponCode` straight off `GetDiscountByIdAsync`, so a discount deleted since it was used throws and stops the cancellation part-way. I'll pass `orderId: order.Id` as well, so only this order's usage counts, and use `?.CouponCode` so a missing discount no longer throws. Whether `ApplyDiscountCouponCodeAsync` copes with a null code still needs a look.

The same method sets `order.PaymentStatus = PaymentStatus.Pending` after `CancelOrderAsync`, but nothing in this method saves the order afterwards. I'll clear `order.CardCvv2` there and call `_orderService.UpdateOrderAsync(order)`. That stores the empty CVV2 and probably the Pending status too, so I need to confirm that writing that status after the cancel is really what we want. On the success path the order is already updated once, after `OrderTotal` and `CustomValuesXml` are set. Clearing `CardCvv2` just before that update needs no extra write. The order note there uses `DateTime.Now` for `CreatedOnUtc`. The property is meant to hold UTC, so it becomes `DateTime.UtcNow`.

In the signature-mismatch branch of the success handler, the message passed to `CancelOrderAsync` is read from the key "errorMsg". The bank's own error field is elsewhere referred to as "ErrMsg", and dictionary lookups here are exact-key, so the message is probably always empty today. I'll switch the key to "ErrMsg".

The failure handler builds a log string from every posted form field, which includes "cv2", "maskedCreditCard", "MaskedPan" and the expiry month and year fields. I'll filter those keys out before building the warning text and keep everything else, so the log stays useful for diagnosing errors. After logging, the handler goes on to read the order id and error message and act on them. It never checks the posted signature first. I'd rather not write a second, slightly different check. Instead I'll repeat the comparison the success handler already makes. It loads `HalkBankPosSettings` for the active store scope and rebuilds the value from the fields listed in "HASHPARAMS". It compares that with "HASHPARAMSVAL" and checks "HASH" with `HelperApiOptions.ComputeSha256Hash` against the trimmed store key. On a mismatch it shows the same warning notification and redirects to "ShoppingCart" without touching the order. Logging stays ahead of the check, so rejected posts still leave a trace.

Edge cases: if "HASHPARAMS" is absent, the rebuilt value is an empty string. `Equals` against a missing "HASHPARAMSVAL" is then false, and the request is rejected rather than processed. A customer with no usage rows for this order simply skips the coupon loop. Other parts of the plugin change alongside this one: the order search's GUID parsing, the payment info component's settings save, and the admin settings save order. They don't alter anything this controller relies on, as far as I can tell.

Tests should pin down the following. A failure post with a wrong or missing hash redirects to the cart and leaves the order unchanged. The failure log contains none of the five excluded card keys. Cancelling re-applies only coupons used on that order and survives a deleted discount. `CardCvv2` is empty after both success and cancellation. The success note's `CreatedOnUtc` is UTC. A signature mismatch on the success path passes the bank's "ErrMsg" text through to the notification.